When an AK47 is upgraded in the lobby shop, its accuracy should rise by an amount that grows with each level, and the shop should show the new accuracy along with how much the next upgrade adds. This should work whether the upgrade is paid with soft (silver) or hard (gold) currency. Today this is probably wrong or not covered, so players may see stale or misleading numbers.

The AK47 upgrade test in the lobby shop buys level 2 with soft currency and then level 3 with hard currency. After each purchase it checks the upgrade label, damage and the remaining silver or gold, plus magazine capacity after the first. It never looks at AccuracyText or AddAccuracyText, so the accuracy path can be wrong without any test failing. The rule I want is that each step adds the ceiling of the current accuracy times a percentage, and that percentage goes up one point per level. From 72 at 2% that gives 72 + ceil(1.44) = 74. From 74 at 3% it gives 74 + ceil(2.22) = 77. Rounding up matters here: truncating or rounding to nearest would give other numbers at these values. The shop code probably needs a look to confirm it computes the gain this way and refreshes both labels after a purchase.

The test should pin down "74" and a "+3" preview right after the soft purchase. That shows the preview already uses the next level's percentage, not the one just applied. After the hard purchase it should check "77", so both payment paths apply the same rule. I'll fold them into the two existing assertions, with a comment spelling out the arithmetic.